Several FileIO classes put `@` in front of ordinary identifiers such as `Environment` and `file_name`. This looks like verbatim-string escaping but does nothing. It misleads readers about how paths and file names are handled. Clean it up everywhere with no change in behaviour.

This logger's constructor calls `iostream.OpenCreateFolder(@Environment.GetFolderPath(...), @"\Veltafen-3 Controller")`, and its writer passes `@file_name` to `WriteFileInPath`. In C#, `@` before an identifier is only the verbatim-identifier escape, which lets a keyword be used as a name. Neither `Environment` nor `file_name` is a keyword, so the prefix compiles to the same code. It probably reflects a belief that it escapes backslashes in runtime values, which it cannot do. I drop it from the identifiers. I keep it on the string literals, because those contain backslashes and really are verbatim strings.

The same pattern appears in the sibling classes under `EvnoTra.FileIO`. These include the Daypart, Presets, EasyMode, TestLogger, ErrorLogs and ApplicationData Defaults writers, and the readers calling `ReadFileInPath`. I fix them all together so the misleading form does not survive anywhere. Because nothing changes at runtime, a test only needs to confirm that folders and files still resolve to the same locations as before.